The service classes in the Core project each build their request URL and call the REST helper in slightly different styles. The user profile service names its URL variable after the action, such as getUserProfile, addSkills or deleteSkills, even though addSkills is really the AddInterest endpoint. Each method also stores the helper's result in a local only to return it on the next line. I'd like these methods to read consistently and plainly, with names that don't mislead, and with no change in what they call or return.

Right now each of the three methods in this service formats a URL from _accelerateServiceBaseUrl plus a fixed route. getuserprofile, AddInterest and DeleteInterest each get a variable named after the operation. The method then awaits _restClientHelper.Get or Post with the true flag, puts the result in userProfile or operationResponse, and returns it. The names addSkills and deleteSkills are the real problem, because they suggest skills while the routes are about interests. The temporary results add nothing, since nothing inspects or transforms them before returning.

I'll rename every URL local to serviceUrl, which is the name the authorization service already uses, and return the awaited helper call directly. I considered returning the Task without awaiting. I'm keeping the await so that exceptions surface in this method and the async signature stays as it is. The feedback service keeps its uri name and only drops its temporary. The view model assigns UserProfile and AuthenticationToken straight from the awaited calls, and its comments are merged to match. In the token case, AuthenticationToken still changes only when acquisition succeeds, because the assignment happens after the await completes.

The routes, their casing, the HTTP verbs, the payloads (the whole profile for the add, a single JobDomainTech for the delete) and the true argument all stay identical. A test should pin down that each method calls the helper with the expected URL, payload and flag, and returns exactly what the helper produced.